The Proximo ship's turret sphere does not damage an enemy it reaches. When it touches an enemy, it should burst over that enemy and hurt it. As things stand, the ship's secondary weapon is useless against a target sitting right in its path.

The test I want sets up Proximo much like the other ship tests do. It switches to Proximo by setting CurrentShipIndex to one below PROXIMO and calling ChangeShip. It parks the ship at y -3, stops its regular shooting, spawns an enemy at the origin and fires TurretGun. After about 1.5 seconds the enemy's CurrentHealth should be below MaxHealth. The ship is invulnerable, so contact with the enemy can't end the run early, and the one second of running before the enemy spawns should let stray bullets clear. Right now the sphere probably travels past or through the enemy without triggering its burst, so no damage lands. The burst is likely tied to some other trigger, such as a timer or a range.

The fix belongs in the Proximo sphere's behaviour: on contact with an enemy, it should detonate at the enemy's position rather than wherever it would otherwise stop. I'd rather hook that into the existing collision path than add a separate proximity scan each frame. I still need to check whether the sphere hits the enemy's collider layer at all, and whether the burst's damage area is centred on the sphere. The test only asserts that health dropped, which is loose on purpose, so it doesn't lock in exact damage numbers.